The UI tests drive the menu and shop through shortcuts that skip how a player actually clicks. They call LevelSelectionItem.OnClick or a tile's Select directly, and the test helper that raises an error runs it from a component's Update. Because of this, a broken wiring can pass the tests even though a real click does nothing. Examples are a level row whose toggle is not hooked to its handler, or a notice button with no listener. Tests should press things the way the EventSystem does, so that a passing test means the control really responds to clicks.

Today the menu tests reach the level list with "call <Levels>[1] OnClick". That invokes the handler by reflection and bypasses the row's Toggle completely. The current "click" command is just as narrow. It looks for a Button or a Toggle, throws "no Button at" when neither is there, and then either invokes onClick or flips isOn. Tiles and staff rows that are selected on press cannot be clicked this way, which is why other tests call Select. So nothing checks that the built scene connects a click to the code behind it.

I will make "click" behave like the EventSystem. It will send a pointer-down, which selects a Selectable, and then a pointer-click to every handler on the object. If no handler takes the click, it fails with a message that nothing is clickable there. The checks for an inactive object and a non-interactable Selectable stay. Once the tests go through this path, the level row needs a real toggle-to-OnClick listener in its prefab, and notices need their interactionObject and button listeners persisted. That wiring belongs in the prefab and scene builders, so I would not route it through the test commands. I prefer this over adding more "call" cases, because "call" proves only that the method works, not that it is reachable by a click.

The Fail helper in this file should raise its fault from a click handler instead of from Update. It will add a Button named "bad" with an onClick listener that throws InvalidOperationException("test fault"), click it, destroy the object, and run a frame. The fault-reporting tests then check that an exception thrown inside an event handler is reported the same way as one thrown from Update. The FailingPart component is no longer needed.

For the double-click test, two clicks one second apart must leave the scene on "Main". A further click inside the window has to start level_2. I will also pin down two things in the main scene. First, the disclaimer's noticeText should begin with "This game is a work of fiction.". Second, after the options are applied, the sounds volume that was never moved should be saved as 1, since the sliders now start at full volume.